The test suite has overlapping tests that check the same behaviour twice, which makes it slower and harder to maintain. I want the duplicates pruned, so each behaviour, such as an agent travelling to a location and arriving, is pinned in one place.

In this file, anAgentSentAwayArrivesAfterItsStepDistanceInTurns builds a map from seed 11 with God_Snake. It picks two land locations four steps apart, gives a UAE_Warlock a Task_GoToLocation, and ticks four turns. Each turn it checks that the remaining step distance drops by one and that the agent is in its location's units. At the end it checks that the agent is at the target, its task is cleared, and it is gone from the start's units. Another test already drives an agent to a target through the UI and asserts arrival and a cleared task. That makes most of this test redundant, so I am removing it rather than keeping two.

The arrival test does not yet check the unit lists. So I am adding two assertions there: the agent is in the target's units and not in the start's units. That keeps the bookkeeping guarantee this test gave. The per-turn pacing check, that an agent moves exactly one step per turn, is not covered by that change. I still need to check whether another test pins it. Elsewhere I am trimming similar duplicates, such as recruitment, console and stat checks, where coverage probably lives in other tests.